Two names in the desktop and start-menu link helper are misspelled: the public method for creating the desktop shortcut is spelled "Dekstop", and the cached start-menu path field is spelled "starmenu". The public method should be spelled CreateDesktopLink, and the field should read as "startmenu", so the API is easy to find and the code reads cleanly.

The class keeps a lazily built start-menu path in the field _starmenulink. The getter fills it from Environment.SpecialFolder.StartMenu plus c_MimeRioLinkFileName when it is empty and then returns it. The desktop shortcut is created through the public static CreateDekstopLink, and that method is called from the code that checks an existing link's AppUserModelID against c_MimeRioUserModelID and recreates and re-pins the link when they differ. Neither name changes behaviour. They are just typos, and the public method one is awkward for callers who search for "Desktop".

I'll rename the private field _starmenulink to _startmenulink everywhere it is used in the getter and rename the method to CreateDesktopLink. I'm renaming rather than adding a correctly spelled wrapper, because an alias would keep the misspelling alive. Because the method is public, every caller outside this file must be updated too, probably including the installer or startup code. The in-file call in the re-pin path also needs to use the new name. The build itself is the main check. A test only needs to confirm that the start-menu path is still built and cached the same way and that creating the desktop link still succeeds.